The chart drawing code carries needless clutter. Filtering unlabelled plot entries, skipping zero-span bars and pie slices, and checking the pie's aspect ratio each go through throwaway flags or temporaries, and the breakout rectangle is rebuilt field by field. This makes the logic harder to read and review. I'd like these spots simplified so each condition reads directly, with no change at all to which entries are kept, which segments are drawn, or where anything appears on the chart.

In several places the code sets a local flag and then tests it. When it clones the plot, each entry gets a bool `entry`, set true when `data` is non-null with a non-empty `Label`, and the entry is removed when the flag is false. In the bar and pie drawing loops, the flag only mirrors `data.Span != 0`. The pie routine also stores `rect.Width/rect.Height` in `value` before comparing it to `1/chart.Ratio`, and it builds `range1` with a `new RectangleF` made from the four fields of `range`.

I'll test each condition directly. For the filter, the negated form is `data == null || data.Label.Length == 0`. Short-circuiting keeps the null check ahead of the `Label` access. Because a length can't be negative, `== 0` is the exact negation of `> 0`. The span checks just move into the `if`. The ratio expression can be inlined, since `value` has no other use. For `range1`, plain assignment is enough. RectangleF is a value type, so `range1 = range` copies it, and any later shift of `range1` for `OptBreakout` still leaves `range` alone for the following slices. That is the one point worth checking before I make the change. I'm not turning the reverse removal loop into a different idiom, because iterating downward is what keeps `RemoveAt` safe.

Nothing else should need to change. A test should pin behaviour. Null and empty-label entries must still be dropped from the work copy. Zero-span bars and slices must still produce no path. A breakout slice must not move the slices drawn after it. Wide and tall rectangles must still centre the pie on the same side.